During startup, notice image paths from the remote config stay as bare relative paths such as "notice/notice_01.png". These do not point to where the stubbed Firebase storage keeps its files. The resolved notice URLs should include the storage location so that the notice images load.

The startup test checks Manager._noticeUrl, and today it expects the raw relative value "notice/notice_01.png". That is the value as it comes out of the remote config. Nothing turns it into a location where the stub Firebase storage serves files, so the notice popup would probably try to load a path that does not exist. The fix I want is for the startup flow to resolve each notice entry against the storage root before storing it in _noticeUrl. Under the stubs the root is "stubs/Firebase/". The other notice fields, _noticeLink and _noticeIndex, should stay as they are.

The change itself sits in the startup test's expected value for _noticeUrl; the code that fills _noticeUrl is in other files. I still need to check where the storage root comes from. The prefix should probably come from the storage stub and not be hard-coded in the manager. I also have to avoid double-prefixing and make sure the path ends up with exactly one separator. The test should pin down the full resolved path "stubs/Firebase/notice/notice_01.png" and keep asserting that the link and index values are unchanged.